Several HUD controls do nothing in the scene we build. The auto-play toggle in the right menu, the new-server event button in the right-top grid, and the warning buttons (1, 2, 3 and 5) under the warning panel are not connected to their GameUI handlers. The auto toggle does not light, the new-server popup cannot be opened from its button, and the warnings do not lead to the character popup, potion market, bag or rewards. These controls need to behave as the scene inspector defines them, so players can reach those screens and tests can press them the way a player does.

The scene setup builds a table of HUD paths, GameUI method names and arguments. A loop finds each path under the canvas and hands the control's event to EngineHost.Wire. A path ending in "Toggle" is treated as a Toggle and its onValueChanged is wired. Any other path is treated as a Button and its onClick is wired. The table has entries for quests, chat, menus, PvP and skills, but none for the auto toggle, the new-server event button or the warning buttons. Those controls come up with empty events.

The fix is to add six rows, all with a null argument. "PanelMenuRight/ToggleAuto" goes to OnValueChangedAutoPlay. "PanelMenuRightTop/Grid/ButtonNewServerEvent" goes to OpenNewServerPopup. ButtonWarning1, 2, 3 and 5 each go to OpenWarningPopup. OpenWarningPopup probably takes no argument and reads the last digit of the currently selected button's name. So one handler serves all four buttons, and none of them needs a per-row index. The auto toggle's path is "ToggleAuto", which does not end in "Toggle". With the current EndsWith test, the loop would look for a Button on it, probably get null, and fail. I could add a separate branch just for this path. I would rather loosen the test to Contains("Toggle"), so the table stays the single description of the wiring. I also need to update the comment above the table that defines a toggle by its path.

Loosening the test has an edge case. Every existing path that ends in "Toggle" still matches, so nothing already wired changes type. But any other path containing "Toggle", for example a button under a panel named with "Toggle", would now be treated as a toggle. I need to check the current table for such a path. From the entries I know, none seems to apply, but I should still confirm it over the whole table.

The tests should pin down real presses. The warning test should select each warning button in the EventSystem, because the handler reads the selection, then press it through Town.PressHud. It should assert the expected screen opens: 1 the character popup, 2 the variety shop, 3 the character popup again for the bag, 5 the reward popup. Then it should close that screen before the next button. The new-server reward test should press the HUD button instead of calling UI.OpenNewServerPopup directly. The auto-battle test should assert that turning the toggle on shows its "Background/Image", which proves OnValueChangedAutoPlay ran.